The dependency view lacks two view models that its filter panel needs. One is a toggle for each dependency kind that carries the kind's label, tooltip, icon, how many dependencies are of that kind, and whether it is selected. The other is a readable summary of the filters currently applied, one label and value per line.

This file currently ends with FilterOption<T>, which has a title and a ToString that returns it. Nothing here describes a filter by dependency kind or a line in a summary of the filters in force. The summary line only holds data, so I'm making it a sealed serializable record with Label and Value. The kind toggle has to notify the view when its selection changes, so it derives from ViewModel and routes IsSelected through Set. I keep the backing field internal so the owning filter can change it quietly when it resets or bulk-selects, without firing a notification per toggle.

The object type cell reads and writes its checked state through delegates back into its filter. I'm not following that approach. A kind toggle is simple enough to own its state, and the owner can read IsSelected. Tests should check that setting IsSelected raises a property change only when the value actually changes, which probably depends on how Set behaves. They should also check that the constructor keeps the label, tooltip, icon and count as given.